The message-processing code in the mine server is hard to read and maintain. Exception logs name the method as if it lived in "SensorServer" and took an "IGateway", which is wrong and misleads anyone tracing a log entry back to its source. Protocol bytes such as the frame start marker, the data-message command codes and the urgent-priority option appear as bare numbers. A region name is misspelled, and a few spots carry needless casts, clumsy booleans or misleading variable names. I want this cleaned up with no change in behaviour, so the code says what it means.

Right now both exception paths in ProcessPacket log the context string "SensorServer.ProcessPacket(InboundPacket packet, IGateway sensorGateway, ...)". The class is in the Belvador.Mine namespace and the parameter is a concrete Gateway, so the string points at a name that doesn't match the code. Someone searching the source for the logged text would find nothing useful. I'll change both the unrecognized-command branch and the catch block to read "MineServer.ProcessPacket(InboundPacket packet, Gateway sensorGateway, ...)". Those are the only two places the string appears in this method, so they have to agree.

The larger readability problem is magic numbers. The parser compares against 0xC5 in two places: the header check in the rebuild loop and the gateway-noise filter in ProcessMessage. It tests msg.Command against 85 and 86 to spot data messages. When it builds an action-control frame it passes priority byte 2 or 0. MSAPI already has named constants for these: START_FRAME_DELIMINATOR, CMD_DATA_MESSAGE, CMD_DATA_MESSAGE_DL, OPTIONS_URGENT and OPTIONS_NONE. Using them means the protocol meaning lives in one place and the comments stop repeating raw values. Before switching, I need to confirm each constant's value and type match the literal it replaces: 0xC5, 85, 86, 2 and 0. In particular, the ternary has to keep yielding a byte for the MSAPI constructor, which the current explicit (byte) casts guarantee. If OPTIONS_URGENT or OPTIONS_NONE were an int, the call would resolve differently or fail to compile. I'm leaving the other literals in the noise check, 0x03 and 0xff, alone because I don't know of a matching constant. I'm also rewording the nearby comments so they describe data messages and urgent options instead of quoting numbers.

ProcessMessages takes an object and casts it straight to InboundPacket on its first line. That shape usually belongs to a thread-start callback, but the method also takes a typed Gateway, so it can't be one. I'll make the parameter an InboundPacket and drop the cast. That turns a possible runtime InvalidCastException into a compile-time check. The method is private, so its callers should be in this class. I still need to check each call site to be sure it already passes an InboundPacket and isn't wrapping it as an object.

The rest is small tidying that must not change behaviour. The "Prcoess Messages" region and its matching endregion comment get the spelling fixed together. In the timestamp decode, AddSeconds accepts a UInt32 through implicit widening, so the (double) cast is noise. The ObserveAware assignment "(x == 0) ? false : true" becomes "x != 0", which is the same result. In the time-sync header, moteTTL is not a time-to-live; it's the span since the 2010 epoch. I'll rename it to sinceEpoch and rename num to seconds. The truncating uint cast, the epoch date and the copy into header offset 10 all stay as they are.

Edge cases are mostly about keeping behaviour identical. The header check still sets length to 0 when the byte at index + 4 isn't the delimiter. The noise filter still returns early on the same three-byte pattern. Only the first command for an urgent sensor still gets the urgent option, because firstActionCommand is cleared after the size check just as before.

Tests should pin down that nothing changed. A buffer whose frame starts with 0xC5 and a command of 85 or 86 should still produce a SensorMessage, and other commands should still go to the handler path. An action-control batch for an urgent sensor should put priority byte 2 only on the first frame. A configuration page with a nonzero word at startIndex + 36 should set ObserveAware to true, and zero should set it false. An unrecognized command should log the corrected MineServer context string and return a zero ack.